The imaging helpers compute the distance between two points with their own hand-written formula. The shared mathematics library already covers this geometry, so the logic is duplicated. The imaging code should use the shared implementation, so distance calculations stay consistent across the codebase and are maintained in one place.

Right now GetDistanceBetweenPoints in GALMEZAImaging computes the Euclidean distance inline with Math.Sqrt over Math.Pow of the X and Y differences between two integer Point values. GeometryUtilities in GALMEZA.Mathematics offers GetDistanceBetweenPoints, and I want the imaging helper to call it rather than keep its own copy. That utility probably takes float points, which is why I need the ToFloatPoint extension from GALMEZA.Vision.Core.Extensions. I also need using directives for both namespaces.

I am keeping the private wrapper instead of replacing every call site. That keeps the change small, and the callers go on passing integer Points. I still need to confirm the return type and precision. If the shared method works in float, results may differ slightly from the current double math on large coordinates. GetPointAlong does its own interpolation and I am leaving it as it is. A test should pin down the result for known pairs, such as the 3-4-5 triangle, identical points and negative coordinates.